The bolt spacing for end plates on circular (non-rectangular) column sections comes out too small. The bolt-line circle only adds the edge distance once to the section depth, but bolts sit at that distance on both sides. The spacing should reflect the true bolt circle so that the design checks that depend on it are correct.

Right now BoltsLinePerimeter returns π·(Depth + DistanceToColumnEdge), and its doc comment states outright that the edge distance is added once. GetBoltsSpacing divides that perimeter by the bolt count for non-rectangular sections, and a single bolt gets the whole perimeter. But DistanceToColumnEdge is a radial offset from the column face, so the bolt circle's diameter gains it on both sides. With depth 200 and edge distance 40 the perimeter should be π·280 ≈ 879.6, not π·240 ≈ 754, and with 9 bolts the spacing should be ≈ 97.7, not ≈ 83.8. Any resistance or spacing check built on this is probably running against an understated spacing.

The fix belongs in BoltsLinePerimeter, so both the divided case and the single-bolt case pick it up. The rectangular branch uses the plate pitch and is unaffected. Both doc comments quote the wrong geometry and numbers and need updating too. A test should pin a circular column at depth 200 and edge distance 40 to a perimeter of about 879.6 and a 9-bolt spacing of about 97.7. Any existing expected values built on the old formula will probably need revisiting.